Three test classes each set up the same starting state by hand: tactics tests, stats tests and store tests. That state is a game with the tutorial done and level 2 new, extra prefs saved, opened to level 2's stats manager from the level select. The copies can drift apart. The tile lookup by row and column is also duplicated. There should be one shared way to reach that state and look up tiles, so the tests stay in step.

The tactics tests' StartLevel, the stats tests' OpenStats and the store tests' OpenStats each make a new Play. Each sets "level1" to 3 and "level2" to 1, saves extra prefs, and runs the same taps from button_GoToMain through button_Level2. The tactics tests then go on past Next and Skip. The store variant sets "ram" and, when asked, "modLevels2" directly instead of taking key/value pairs. The tactics tests also keep a private copy of Play's tile lookup, which is private in Play.

I'll put a static factory on Play that takes key/value strings, like the stats version, because it is the most general form. Each pair is parsed with int.Parse, so the store test passes ram.ToString() and picks between two calls depending on withMod. An odd-length argument list would throw an IndexOutOfRangeException, as it does today. StartLevel becomes the factory followed by its own Next/Skip steps. Making Play.Tile public removes the tactics duplicate, and Column then calls Play.Tile. The existing tests should still pass unchanged, which shows the setup behaves the same.